The Monster Materials test file builds its save data twice over. One helper writes a fixed set of four materials into a non-zero save. The repack test then clones that save, clears the section again and writes its expected entries one call at a time. When the fixture's layout changes, both places have to change together, and the expected save is hard to read as a whole. The test data should be stated once, as a plain list of materials per save, so each test shows exactly what its section holds.

Right now the tests build a save in MakeSave. It fills 340000 bytes with a non-zero pattern, zeroes the 960 bytes starting at Section, and then calls PutMaterial four times. PutMaterial writes the ASCII name "material_a" plus a three-digit number at a position, and a big-endian count 14 bytes further on. SaveRepacksTheSectionAndDropsZeroCounts keeps its own copy of that setup. It clones the starting bytes, zeroes the same 960 bytes and calls PutMaterial for the four repacked entries at 18-byte strides. So the zeroing loop and the "write these materials into a fresh section" step appear twice, once in the fixture and once hand-built in the test.

My plan is to make the fixture take its materials as arguments. MakeSave gets a params array of (position, number, count) tuples, and the body of PutMaterial moves into its loop. That way a save with a given section content is one expression. The default four-material save becomes a parameterless MakeSave that passes (0,0,5), (18,10,7), (100,39,123) and (501,5,42). Existing callers stay untouched. The repack test's expected value becomes MakeSave with (0,0,5), (18,39,123), (36,5,42), (54,1,8). I also considered keeping PutMaterial and only pulling the zeroing out into its own helper. That would still leave the expected image built step by step, while a single call reads as the spec. PutMaterial has no other use once the loop absorbs it, so I drop it.

One thing must hold for this to work. The expected image has to equal the old clone-and-clear approach byte for byte outside the section. The fill pattern is deterministic (i * 7 + 1), so a fresh MakeSave gives the same bytes as cloning `before`. That also means the test no longer needs `before` as a local, and the SaveFile can be built straight from MakeSave(). Inside the section, a new build starts from all zeros, just like the cleared clone did, so entries that are no longer there still compare as zero.

The test should keep pinning what it already checks. After a010's count is set to zero and button2 is clicked, the form closes and the whole buffer equals the repacked image in button2_Click's order: a000, a039, a005, a001. Reopening should still show those values. No other files should need changes.